The device class has opaque, leftover field names. ZPE1C and ZPE2C say nothing about what they count, and debugtrap2 is an unused leftover. I want these fields to read clearly, because that makes the zero-packet error bookkeeping easier to follow and maintain, with no change in behaviour.

The class keeps two counters, ZPE1C and ZPE2C. The send loop increments them when a command hits HOST_ZERO_CMD_PACKET_ERR or HOST_ZERO_DATA_PACKET_ERR. Their values are then copied into ZeroPacketErrorData.ZeroPacketError1Count and ZeroPacketError2Count. The obvious fix is to give the fields the same names as the data class they feed, so the increment sites and the copy read the same way. A comment next to the terse names would be the lesser fix, because it would leave every use site cryptic. The private int debugtrap2 looks unused, so I'll drop it. I still need a project-wide search to confirm nothing refers to it.

The fields are private, but the class spans more than one file. Every reference in the sibling file must move at the same time, in both the increment branches and the ZeroPacketErrorData assignment. In that same file I'll also rename the locals in AddDAQToDeviceList that AreOtherBoardsAttached sets. The current names, NoMirrorIsAttached and NoConfigOrCorrectionIsAttached, read as negatives, yet a true value adds a passthrough device. The new names are BoardOnComm1 and BoardOnComm2, and the comment on Destination needs the same update. Behaviour should not change. A successful build, plus a check that the zero-packet counts still reach ZeroPacketErrorData unchanged, is enough.